The HK broker-seats widget misbehaves when more than one copy is open or when it is hidden. All copies share the same left and right dock panels, so a second instance cannot show its own. If the stock is changed while the widget is hidden, the old subscription keeps streaming the previous stock, and the old previous close is kept as if it were valid. When a push arrives with an empty list, the widget never records that the push happened. Each instance should own its layout, follow the current stock even while hidden, and record every push.

I start with the dock panels. LeftDock and RightDock are static, so every instance of the widget shares one pair of DockPanel objects. A WPF element can have only one parent, so a second instance either cannot host them or takes them from the first. These panels hold per-widget layout and have no reason to be shared, so I make them ordinary instance fields like LeftBox and RightBox. Any code that reaches them through the type name will then fail to compile, so I need to check for that, though I expect all uses to be inside the instance.

The Security setter stores the new value and returns early for a bad security. For a hidden widget it also returns before IsGotPrevClose is cleared, so the close price from the old stock looks valid later, and brief_subscriptor stays on the old stock. I move the reset of IsGotPrevClose above the visibility check. While hidden, I still skip GotPrevClose and Init, because that work is for display. If a subscription already exists, I re-point it by calling do_subscription. I only do this when brief_subscriptor is not null, so a widget that never subscribed does not start doing so while hidden. I need to confirm that do_subscription drops the old subscription rather than stacking a new one on top. I also need to check that becoming visible again fetches the close and runs Init. The setter does not do that, so it probably happens on a visibility change.

In both push handlers, the empty-list check returns from the whole dispatched delegate, not just from the lock block. So IsMrPushed and IsMcPushed are never set when a push carries nothing, even after IsRequested is true. Flipping the check to wrap only the rebuild keeps the old rows visible, as the comment intends, and still lets the flag be set after the lock.

Tests should cover four things. Two instances each show their own docks. Changing Security on a hidden, subscribed widget moves the subscription and clears IsGotPrevClose. A hidden widget with no subscription stays unsubscribed. An empty push after the request reply leaves the rows as they are but sets the pushed flag.